In the warehouse screen, there is no test showing that tapping an equipped weapon slot moves the selection highlight to that slot. The glow should leave the previously selected slot and appear on the tapped one, so players can see which slot the next equip fills.

The warehouse test buys the Club, taps equipped slot 3, then taps Club's equip button and checks that the Club lands in slot 3. Nothing checks the visual selection state along the way, so the glow could stay on the old slot or never switch, and the test would still pass. Before tapping, I assert that slot 1's Glow is active, which appears to be the default selection. After the tap, I run the engine for 0.5 seconds, since the glow switch probably happens over a frame or through a short transition. Then I assert that slot 3's Glow is active and slot 1's is not. Checking both sides matters: a bug that lights slot 3 without clearing slot 1 should fail the test.

In the scene setup, the level loader's tip label now comes from Make with a UILabel component instead of the Label helper. Probably that helper adds behaviour that interferes in tests. That change still needs a look to confirm it is related.